The Show command prints an object's text, image, sprite, slider value and scale. For an object that carries a CanvasScaler it says nothing about the canvas scale factor. We want Show to report that factor too, so a driver or test can check how a canvas is scaled without other tooling.

Show finds the named object and builds one line from the components it has. It adds the Text contents with a hidden marker, the Image state and sprite name, and the Slider value, then always ends with the transform's localScale. A canvas with a CanvasScaler gets only that localScale, which is not the factor the UI is actually rendered at. So the line gives no way to confirm canvas scaling.

I'll follow the pattern the method already uses: one more pattern-matched GetComponent check, this time for CanvasScaler, appending its scaleFactor. I'll place it before the scale text so the transform scale still comes last and the earlier fields keep their order. Objects without a scaler print exactly the same line as before. The comment above Show should list the new field. A test could call Show on a canvas with a scaler and expect "scale factor" followed by its value, and check that a plain object's output has not changed.